The row-reading API uses inconsistent names across the storage code, which makes it harder to read and call. In the row piece reader, the flag that makes the first column continue the row's last column should carry the name used for this idea elsewhere. What the reader does must stay exactly the same.

`ReadColumns` takes a bool, `continuesPrevious`. When it is set, the first column (i == 0) is joined onto the row's last column through `AppendToLast`. A NULL marker (255) in that position adds nothing, so the last column keeps its value. Every other column goes through `AppendValue` or `AppendNull`. The same row operations are being settled on in the dump reader, which moves from `Append`/`AddColumn`/`Clear` to `AppendToLast`/`AppendValue`/`Reset`. I rename the flag to `preferContinuation` so the whole surface reads the same way.

I am only renaming, so the two conditions `i != 0 | !preferContinuation` and `i == 0 & preferContinuation` keep their exact logic. The doc comment's `paramref` has to follow, or the XML doc will warn. Callers that pass the flag as a named argument would break, so I still need to search for `continuesPrevious:` uses. Positional callers are unaffected. A test should pin down the unchanged behaviour. With the flag set, a leading NULL leaves the last column intact and a leading value is appended to it. With the flag clear, both add a new column.